The Blabbot's back door plays the wrong sound. Closing it plays the opening sound, and opening it plays the closing sound. The sounds should match what the door is doing, so that the audio lines up with the door animation the player sees.

In the toggle, when backDoorOpen is true the code is closing the door. It hides BatteryCompartmentClickable before the close starts, and the comment says so. Yet this branch calls AudioManager.PlaySFX with BackDoorOpenFmodEvent. The else branch plays BackDoorOpenClip, which opens the door and later reveals the compartment in BackDoorAnimFinished, but it calls PlaySFX with BackDoorCloseFmodEvent. The two event references are simply swapped between the branches. I will swap them back. I will not flip the condition, because the compartment handling and the clip choice in each branch are already right.

Nothing else needs to move. The transform argument and the null parameter stay as they are. A test should open the door and then close it. It should check that the recorded audio events come in the order DoorOpen, then DoorClose, and that the compartment is active only after the open animation finishes.